The message-handling routines for the version reply and for the CAN engine parameter, rules and histogram uploads are hard to read. They lean on placeholder local names such as obj, tmp, str1, str2, tmp_object, tmp_str, xxx, param_ID and u_val. In the version handler this hides which string holds the software version and which holds the hardware version. In the rules upload, one field is assigned twice in a row. These routines should be readable on sight, with unchanged behaviour: the same status text, the same parsed rules and the same histogram relations.

Each of these handlers creates a fresh INCOMING_MESSAGE_PARSER.Message_Parser_Class instance called obj. It checks the header against the expected message ID, with Star_Link_Type_Combo.SelectedIndex == 0 choosing the link variant. On a match it copies Data_List into a temporary list and adds that copy to Recieved_Messages_List. When obj.Is_Last_Message is non-zero, it parses every buffered message and concatenates Binary_Result_List into Raw_Data. The version handler is simpler: it sends an ACK, parses once, and if at least four bytes come back it builds the status label text. The code works. The problem is the names.

In the version handler, str2 is built from bytes 0 and 1 and shown after "SV:", and str1 is built from bytes 3 and 2 and shown after "HV:". A reader has to trace through to the label to learn which is which. I'm renaming them Software_Version and Hardware_Version, matching the label they feed. The byte order and the "00" format stay exactly as they are, including the swap where byte 2 is the major part and byte 3 the minor part. Only the variable names change.

The parser instance becomes Message_Parser in all four handlers, and the per-message copy becomes Message_Copy. In the rules upload, tmp_object becomes Rule_Object and tmp_str becomes Binary_Data_Text. In the histogram upload the names are worse. xxx holds the related-parameter count read from byte_data, and it becomes Related_Params_Count. param_ID is not an ID at all: it is a countdown of remaining related parameters, so it becomes Remaining_Related_Params. u_val is the ushort parameter ID read two bytes at a time, so it becomes Related_Param_ID. The do/while loop keeps its structure. It only runs after the guard that the count is greater than zero, so the unsigned decrement cannot wrap.

The rules handler sets param.Rule_Binary_Data_As_Text to the raw binary string and then immediately overwrites it with Message_Parser_Class.Convert_String_To_Hex of the same string. The first write has no effect, so I'm dropping it. That leaves the hex form as the only assignment, which is the value that was already kept.

I considered going further and pulling the three near-identical accumulate-then-parse blocks into one shared helper. The duplication clearly invites it. However, each handler differs after Raw_Data is built, and this pass is meant to carry no behavioural risk. For the same reason I'm leaving alone tmp_Data_List, param, byte_object and the misspelled Recieved_Messages_List, which are probably referenced elsewhere. A new instance named Message_Parser sits alongside the static call Message_Parser_Class.Convert_String_To_Hex. The two names are distinct, so nothing resolves differently. The same effort is going into the event-grid code, where single-use locals such as EventsCount and CurrentColor are being inlined.

None of the renamed variables is used outside its own method, so nothing else needs updating. A test should feed a version reply with four known result bytes and pin the exact label text, including the order of SV and HV and the two-digit minor formatting. It should run a multi-part rules upload and confirm that Rule_Binary_Data_As_Text comes out hex-converted. It should also run a histogram message with a non-zero related count and check that exactly that many related parameters are attached.